The camera tests break once the test stand starts seeding demo data. The stand now includes a seeded customer with its own failed sale clip. The storage-queue test expects exactly one queued clip, and the connection test expects every clip to fail and the store to be empty after delete-all. Both tests need to keep checking their own clips while tolerating the seeded data.

The queue test currently takes the only item in vm.Queue via Assert.Single and then retries it, expecting failed.Status to become "Waiting". With a seeded customer whose sale clip has also failed, the queue probably holds two entries, so Single throws before the retry is exercised. I'll select the queued entry whose C.Id matches failed.Id instead. That still proves the specific clip we broke is queued and retryable, rather than just checking the queue count.

The connection test asserts that every clip in stand.Store.Clips ends up "Failed", and that the store is empty after DeleteAllCommand. The seeded sale clip isn't a test clip, so neither assertion holds anymore. I'll filter both checks to c.IsTest: test clips are Failed, and after delete-all no test clip remains. This probably reflects that delete-all targets only test results, but that is worth confirming. Assert.Empty(vm.Results) stays as it is. I won't loosen the checks to counts, because matching by identity and by the IsTest flag keeps them precise.